In SteamUpdater, the steamcmd process result is held in a one-letter local, `r`. That makes the success and failure logic harder to follow next to the longer names around it. Give it a descriptive name, in line with the similar cleanups elsewhere, without changing any update behaviour or messages.

The update method calls `_steam.Update` and stores the ProcessResult in `r`. It then reads `r.StdOut` to build the transcript, falling back to an empty string when that is null. It reads `r.ExitCode` in the failure message, as either "steamcmd exited {code}" or the fallback hint to reinstall. A bare `r` says nothing, and readers of the failure branch have to look back up to see what it is. Renaming it to `result` fits the rest of the project, where short names like `e`, `s`, `h` and `m` are being spelled out as `entry`, `rule`, `hours` and `minutes`.

This is a pure local rename. Nothing outside the method can see it, so no callers or interfaces change. I need to update every use: the StdOut read and both ExitCode reads inside the ternary. The nested conditional that picks `errorLine`, the exit-code message or the hint stays the same. The existing tests on message text and failure detection should pass unchanged, and no new test is needed.